The receiver misbehaves when checking an existing local copy by CRC. If the sender never answers the CRC request, the wait does not end and retry properly, and a "skip" result is not treated as a skip, so the local copy can be overwritten. Escape strings are also not sent correctly, a failed write is ignored, and the output file can be left open after the session or an error. The receiver should leave local files intact and close cleanly.

In the CRC wait loop, the switch on the received header returns only for the expected cases. A timeout or any other header falls through without leaving the inner wait, so probably the request is never sent again. I will break out there so the request is repeated. The caller then checks processZFileInfo only for -1, but that function also returns other nonzero values, such as the 1 seen in that loop. Any nonzero result should set tryzhdrtype to ZSKIP, so an unanswered CRC check skips the file instead of receiving into it.

zmputs is wrong in two ways. It writes only bytes equal to 221 or 222. Because 222 matches the first branch, the pause branch never runs. It also walks the whole array rather than stopping at the terminating zero. I will stop at the zero byte, write every byte except 222, and treat 222 as a one-second pause. In Putsec, a failed ASCII write is only logged and the loop carries on. I will return ERROR instead, so a broken port is not reported as success.

File handling needs the same care. When the session ends with -1, zm.fs is never closed. I will close it there if it is set. Each existing Close on an error path will also set zm.fs to null, so a later close cannot act on a stream that is already closed. A test should drive a sender that ignores the CRC request against an empty local copy with CRC management on, and assert that the copy is still empty afterwards.